When a selection includes devices in composite (aliased) collections, the loop that drops alias duplicates only handles collections of the concrete ContainerCollection type. Other gridded collections that are aliased keep their duplicates in the list. Duplicate removal should work for any gridded collection.

Today the loop computes a Point up front with ContainerCollection.PositionOf on the device's key. It then walks the aliased items of the parent's composite that are ContainerCollection instances and compares each selected element with GetDeviceAtPosition(loc). This ties the position lookup and the alias filter to one concrete class. Gridded collections of any other kind never match, so their alias devices stay in elementList. I'll read the position through IGriddedNodeCollection instead. The code casts the parent to it and calls TryGetItemPosition for a column and row, then keeps only aliases that implement the interface and asks each for GetItemAtPosition(column, row).

There is an edge case. If the parent is not gridded, or the key has no position, I skip the alias search entirely rather than look up a default cell. That also avoids relying on a Point that may not mean anything for that parent. A test should select a device together with its alias in a non-ContainerCollection gridded composite and check that only one survives. It should also check that a device with no grid position is left untouched.